The client core no longer builds against the updated shared contracts. The code that stores a form's tags names an operation value for deleted tags that no longer exists. It should compile again and still store only the names of tags not marked deleted.

Today this mapping copies a source form into the local SQLite row. It stores Tags as a JSON array of names and filters out any tag whose Operation has a value equal to Operations.Deleted. The updated Operations type in DrabeRia.Common.Contracts.Shared.Types names its members in Pascal case, as Add, Update and Delete. So Operations.Deleted no longer resolves, and the filter has to compare against Operations.Delete. The file also imports a namespace, CoolKid, whose purpose is unclear. Nothing in this mapping appears to use it, so I drop it rather than keep a directive that probably no longer resolves.

The behaviour should not move. Tags with no operation or a non-delete operation are kept, and a null Tags list still throws. A test should map a source with tags marked Add, Delete and no operation, and check that the JSON holds only the non-deleted names. The same renames reach the view models, business layer and calculation code, which need matching updates to Operations, Permissions, LicenseLevel and the calculator call signatures.